Label print layouts can't remember their printer, DAV kind or photo options. Whatever is set for these on a layout is lost once the layout is saved and opened again. As a result, each label layout has to be set up again by hand every time, and printing may go to the wrong printer or leave out product photos.

What's wanted is for these four settings to be saved, reloaded and updated along with the layout's name, type, preview flag and report. The target printer, DAV kind, "load photos" and "load product photos" should all survive a round trip to the database.

This data record maps the label layout entity to its table, and it already covers Nome, Tipo, PreVisualizar, Report, DataAlteracao and Status. The entity now has four more properties: Impressora as a string defaulting to empty, TipoDav as an int, and CarregarFotos and CarregarFotosDoProduto as bools. Its own comment calls them columns of EtiquetaReport. The record knows nothing about them, so they are never written or read back, and whatever a user sets is lost after a save.

The mapping is not in one place. Each column appears in the record in several parallel spots: the int index field, the SqlDbParameter list built from the entity, the insert field list made with SqlField.onlyField, the insert value list made with SqlFilter.get, the update assignments made with SqlFilter.equalOnlyField, the reader that fills the entity through dr.toX, the lookup of column indexes through SqlFunction.getIndex, and the aliased select list made with SqlField.get. If I miss any one of these, the column is silently left out of an insert, an update or a select. So I'll add all four fields to every spot.

To keep the record easy to audit, I'll place them in the same relative position everywhere: after PreVisualizar and before Report. The SQL types follow the entity. Impressora is VarChar, TipoDav is Int, and the two photo flags are Bit, as PreVisualizar already is. In the reader, Impressora uses toString, TipoDav uses toInt, and the flags use toBool.

I considered storing these settings inside the Report blob or in a side table. I'm rejecting that. The record's existing pattern is one column per entity property, and the entity's comment already places the settings as columns. Following the pattern keeps filtering and updates working through the same helpers as every other field.

Existing rows are the main edge case. Layouts saved before this work will probably have NULL in the new columns, or whatever default the schema gives them. I still need to check that dr.toString, dr.toInt and dr.toBool tolerate a NULL: it should become an empty string, zero and false, not an exception. I also need to check how SqlFunction.getIndex behaves if a database hasn't received the new columns yet. Outside this file, the table needs the four columns, through whatever migration or schema update the project uses, with types matching the parameters. The screens that edit label layouts also need to expose the settings. That is probably separate work. This record only has to persist what the entity carries.

A test should save a layout with non-default values: a printer name, a non-zero TipoDav and both flags true. Reloading it should return exactly those values. A second test should change each value and update, then confirm the new values come back, which exercises the equalOnlyField path. A third should load a row whose new columns are NULL and confirm it reads as an empty string, zero and false without failing. The existing fields, Nome, Tipo, PreVisualizar and Report in particular, should still round-trip unchanged, which guards against the new entries being slotted in badly.